An XML dataset whose base path contains parameter placeholders only resolves them correctly the first time. After that, the placeholders are gone, so parameter changes on refresh are ignored. The base path should keep its placeholders and be re-substituted on every call.

Right now the method runs m_parser over m_basePath, then assigns the parsed string to both m_realPath and m_basePath. That overwrites the template. On the next call the parser sees a path with no placeholders, so new parameter values never take effect. The fix is to keep the parsed result in a local and set only m_realPath from it, leaving m_basePath untouched.

That exposes a second dependency. When the master is an OZXMLExDataSet and the detail path is absolute, the relative path is built by cutting m_basePath at the length of the master's BasePath. With m_basePath no longer substituted, both sides have to be compared in parsed form. So I'll parse the master's BasePath with the same parser and cut the local parsed path at that length.

Reusing m_parser overwrites its earlier setup. I need to check whether later code in the method relies on that state. A test should call the method twice with different parameter values and check that m_realPath changes. It should also cover a master/detail pair with parameters, for example master "/a/b" and detail "/a/b/c", which should give "./c".